The test file for the HVSR grid generator carries a redundant `using HVProfilerProHGenerateHVSRGrid;` directive, since the form is always referenced by its fully qualified name. It also spells out `System.Collections.Generic.List<string>` in full. Tidy the imports so the helper signatures read cleanly and the test's behaviour stays unchanged.

The `Grid` helper builds the form as `HVProfilerProHGenerateHVSRGrid.HVProfilerProHGenerateHVSRGrid`, so it already spells out the namespace and class. The namespace import adds nothing there. Because the namespace and the class share a name, the import is also a likely source of ambiguity, and it is probably why the full path was written in the first place. Meanwhile the helper's return type is written as `System.Collections.Generic.List<string>`, which is noisy next to the other `System.*` imports at the top.

I'll drop the `HVProfilerProHGenerateHVSRGrid` using, import `System.Collections.Generic`, and shorten the return type to `List<string>`. I'm keeping the fully qualified form construction rather than shortening it, because without the import it has to be qualified anyway, and with the import the name clash would stay. Any other spot in the file that relied on that using would need a look, but the construction site already qualifies fully. Nothing about behaviour changes: the existing tests should compile and pass as before.